When cancelling an event hits an expired session, the token refresh retries the cancellation. If the selected event has been cleared in the meantime, the retry does nothing and the cancellation the user asked for is silently lost. The retry should still cancel the original event.

CancelEvent runs only when SelectedEvent is non-null. On an Unauthorized status it hands itself to App.Logout.CheckToken as the retry callback. That retry reads SelectedEvent again when it runs. The token check is asynchronous, so SelectedEvent can be cleared or changed before the callback fires. The retry then skips the work or cancels the wrong event. The doc comment even admits the retry only works while SelectedEvent is still set.

I'll capture SelectedEvent in a local at the start of the method. The retry lambda restores the backing field _selectedEvent to that value and then calls CancelEvent again. Writing the field avoids the setter, which probably raises property-change notifications or other selection side effects, so that path needs a look. I considered a parameterised overload, but that would ripple into whatever binds to CancelEvent. A test should clear SelectedEvent while CheckToken is pending and check that the original event still gets cancelled.